The channel page misbehaves in three ways. A channel without content, or one whose request fails with no channel data held, shows no "暂无内容" tip. After a failed request nothing is set up at all: focus does not go to Quit and the arrows stay on. Paging forward, back, then forward again rebinds the revisited page with the wrong data. Spawned cards also carry no row and column position, so the channel input controller cannot find them. I want both empty cases to look alike, with the tip shown, focus on Quit and both arrows off. A revisited page should keep its items, and the cards should be navigable.

Today JsonDataCallBack with null data moves the default selection to m_Btn_Quit and switches off both arrows, but it never turns on m_Tips. The user sees a blank page with no explanation. JSONDataErrorCallBack replays the last held channel data through ShowContentView. When ChannelPageDataManger.Instance.m_data is null it simply returns, so the page is left half set up. The cleanest fix is to show the tip inside the null branch and have the error path call JsonDataCallBack(null) instead of returning. Then "no content" and "failed with nothing held" share one code path, and neither can drift from the other. A test should cover both a channel that answers with no data and one whose request fails, and check the tip text and that Quit is selected.

The paging bug is in the next-page handler. It increments m_nCurPage, then binds cards by taking them from the front of m_PageItems and removing each one. The only guard is an empty list. Cards are removed only when bound, so going back and forward again runs the loop a second time. It then pulls cards that belong to a later page and binds them with this page's indices. I'll stop the loop when the front card's parent is not m_pObjContent.transform.GetChild(m_nCurPage - 1). This keys binding to page ownership, not to a separate visited flag that could fall out of sync with the list. The test should page to the end, come back and go forward again, then check that each page's titles are still its own.

The cards also need a position for the input controller. According to the note I'm leaving beside it, ChannelInputCtr looks cards up by CrossNode.Index as (row, column) with four per row. So at spawn time I'll set Index from the child counter: the row is children / 4 + 1 and the column is children % 4 + 1, both 1-based. I still need to check whether the five-slot pages line up with that four-per-row lookup.

The scene builder needs a channelScene entry that wires up m_Tips and the other references, so the tests can drive the page.